When a price inquiry becomes an order and the order becomes a goods receipt, the totals are wrong. The loaded order should show the gross reckoned from its positions' net sums: with 16,00 net at 20 % VAT, the label should read "Netto 16,00   Brutto 19,20". The goods receipt should show 16 net and 19,2 gross. Its trailing empty line should also really be empty, with no quantity filled in. As things stand, buyers see wrong gross amounts on purchasing documents, and the receipt gets a ghost quantity on its blank line.

The positions grid's constructor calls Leerzeile(), hooks ColumnChanged, RowChanged and RowDeleted on details, and only then sets AutoGenerateColumns and DataSource. Purchasing positions arrive with net values only: Preis, Menge, Summe, and Einkaufspreis and MwStSatz where present. The margin and gross columns that a typed line gets through calcField are never filled for loaded rows, so the totals miss them. Leerzeile sets only Preis to 0 on the new row. For the goods receipt, where Menge is probably given a default, the blank line therefore shows a quantity.

My plan is to bind DataSource first. Then, for RvsTyp.Preisanfrage, Bestellung and Lieferung, I run calcField("colEK") and calcField("colMwSt") over every grid row whose colMenge is not empty, so loaded lines follow their net values the way a typed line does. Doing this before the change handlers are attached probably keeps the recalculation from feeding back through details_ColumnChanged as if the user had edited. I limit it to purchasing types because sales documents probably carry their own margins, and recomputing those could overwrite stored values. The empty-Menge check skips the blank line. In Leerzeile I set Menge to DBNull.Value explicitly, so the blank row stays empty even where a default exists.

The test should give each inquiry position Summe, an Einkaufspreis of 1 and a MwStSatz of 20. It then asserts the order's lblSumme text "Netto 16,00   Brutto 19,20". Inside the Lieferung dialog it captures txtSummeNetto and txtSummeBrutto, expecting "16 19,2", and the last gridDaten row's colMenge, expecting "". The existing stock check of 8 should still hold.